Coupon handling in the cashier pages checks `DiscountType == 1` in several places to tell money coupons from discount-rate coupons. The bare number hides what it means and can drift if the meaning changes. Every such check should name the amount-type coupon explicitly, and the behaviour of display, capping and payment must stay exactly the same.

In this file, the coupon selection path checks `couponList[0].DiscountType == 1` twice. The first check decides whether the coupon text is a yuan amount or DiscountValue divided by 10 as a rate. The second decides whether a money coupon whose face value is above the remaining `amount` is capped, after a confirmation dialog. Other cashier files and CardRechargeDialog use the same literal. The cause is only readability and consistency. Nothing is wrong at runtime, so the job is to replace the literal with the named `DiscountTypeEnum.AMOUNT` cast to int, because DiscountType is compared as an integer. I cast at each comparison and leave the field's type alone, because changing the property type would reach further than this cleanup needs.

This only keeps behaviour if `DiscountTypeEnum.AMOUNT` really has the value 1. I need to confirm that where the enum is defined before touching the call sites. Every place in the cashier pages and the recharge dialog that tests for type 1 should change together so none is left on the literal. A test should show that a type-1 coupon still displays as "￥" plus the rounded value and is still capped at the remaining amount. It should also show that a type-2 coupon still displays as a rate.